A view's data in UIViewPipeline is consumed on the first read, so when a view's pages ask for the same data after the view has read it, they get null. The data should remain available to the view and its pages until it is replaced, with taking it out still possible on request.

Right now Get defaults bClear to true. The Dictionary keyed by view name therefore gives up its entry the first time anything reads it. Set just overwrites the entry. The problem is that a view and its child pages both want the same payload, and whoever reads first empties it for the rest. I could have every caller pass false explicitly, but most call sites want the shared behaviour. It is cleaner to flip the default to false and let the rare consumer that truly wants one-shot semantics pass true. The doc comments on Set and Get need to describe this.

Because data now stays around, a view opened again without a new Set probably receives stale data. That is acceptable since Set replaces it. I still need to find every existing Get call that relied on the implicit clear and add true where one-shot reading mattered. A test should check that two reads with the default both return the same object. It should also check that Get with true returns the data and a later read returns null, and that Set replaces the earlier value.